In the remote's command loop, the STORE command keeps the bank number in the variable meant for file names and keeps the typed colour name in a variable called "comment". This makes the code hard to follow and easy to break when either command is edited. Each value should have a name that says what it holds. STORE and SAVECOL must behave exactly as they do today.

Today STORE reads the slot number into `file`, which is the same variable SAVECOL uses for a path. It then reads the "color : " answer into `comment`, declared in the STORE case, and SAVECOL later reuses that `comment` for the bank's comment line. The code runs, but the names mislead. A reader of STORE sees a "comment" turned into a `Label`, and SAVECOL relies on a declaration from another case. I will give STORE its own locals, `number` for the slot text and `name` for the colour name, and move the `comment` declaration into SAVECOL, where it is used. Only names change. Parsing with `Int16.Parse`, the 0 to 62 range check, dropping any old label for the slot, the 4-byte copy at loc*4, and adding a label only when the name is non-empty all stay the same.

All switch sections in C# share one scope, so I need to check that no other case already declares `number` or `name`. STORE will also stop overwriting `file`, which is probably declared outside the loop. I should confirm nothing after a STORE reads `file` expecting it to hold the slot number. A test should store a named colour and an unnamed one, then SAVECOL, and check the labels and the written comment are unchanged.